The shop's article info window no longer compiles, because the enum members it uses are now spelled in PascalCase (for example DropType.Card, DropType.Item, ItemType.Equipment, GachaListTag.Premium). The window has to build against those names and behave as it does now. It picks the premium card price for lucky cards and blocks a purchase when card or equipment space is full.

ArticleInfo compares data.Origin.n_TAG against GachaListTag.PREMIUM to choose n_COIN2 as the price for premium cards with luck above zero. In OnSubmit it switches on data.Drop.n_DROP_TYPE over DropType.CARD and DropType.ITEM, and it checks ItemType.EQUIPMENT before asking QuestManager for equipment space. The shared enums now use PascalCase members, so every one of these references breaks. Other callers such as GiftItemRenderer, ArticleList and IAPShopPage are being moved to the new names in the same way. I'm only renaming: conditions, return values and space checks stay exactly as they are, and I'm not adding aliases or casts on the old spelling. I should still confirm that Premium is the member that replaces PREMIUM and not some other tag. ArticleList's mapping looks non-obvious (POINT became Random, FRIEND became CommonShop). A test should pin that a premium card with luck above zero shows n_COIN2, and that a card or equipment purchase still stops when space is full.